When a TNPUPD amendment is saved while a party page is still open, anything typed on that page is lost. For example, a consignee name entered on the outward carrier parties tab and saved from there gets stored blank. Parties typed on the open page should be saved exactly as if the user had left the page first.

At this point in the save/refresh path the code fills in default column lists such as mastrPartyTraderCRNumber. It then hands the party controls (Party011 and the others) the declaration field and objHeader and calls Check_State_Fields. The amendment's objParties collection only learns a page's edits when the user leaves that party page. So if Save is pressed while the page is still open, objParties still holds the stale or blank entry, and that is probably what ends up in TTEC_TED_PARTY.

Before touching the controls, I'll walk every party the pages expose: declarant, declaring, inward carrier, importer, outward carrier, consignee, ultimate consignee, freight forwarder and handling agent. For each one I remove the entry keyed by JobNumber + CRNumber + UserID + Type and add the page's object. That mirrors what leaving the page already does. A null party gets skipped, so a page that holds nothing does not wipe out a stored party. A test should open a new TNPUPD from a received permit, type a consignee name, raise Validated, and save without leaving the tab. It then checks Party_Name_1 for type CN.